Code that handles dungeon labels names difficulties DEBUG, NORMAL, HARD, HELL and INFERNO. UEDungeon only exposes DUNGEON_GRADE, whose names differ, so callers have to translate by hand. Callers want to refer to difficulties by the label names and get the same values as the grades.

UEDungeon already defines the DUNGEON_GRADE enum with the members DUNGEON_GRADE_DEFULT, DUNGEON_GRADE_COMMON, DUNGEON_GRADE_HARD, DUNGEON_GRADE_HELL and DUNGEON_GRADE_INFERNO. Code that works with dungeon labels uses different names, and there is no shared way to move between the two. I could rename the DUNGEON_GRADE members, but other code probably depends on the current names. So I will add a parallel enum nested in UEDungeon whose members are each assigned from the matching DUNGEON_GRADE value. Casting between the two then keeps the numbers equal, and no table has to be kept in sync. DEBUG maps to the default grade, and I will note in a comment that it gets no label.

This follows the alias pattern the shared enums use elsewhere, for example SOT_MAX and TDT_NUMBER/MAX. Callers that do the translation by hand still need a look so they can switch over. A test should check that each new member cast to DUNGEON_GRADE gives the intended grade, and that DEBUG equals DUNGEON_GRADE_DEFULT.